The shipping presenter no longer compiles against the updated elmeTia controls library. It still reports failures with the old critical summary level, and it imports dialog and progress-bar namespaces that are no longer used or available. It should build again, and a failure on one item should still show in the summary as an error.

Inside the Execute block, each item is processed in a try/catch. The catch writes the exception to the event log through vrcEventLogHandler and then calls vrlL.GenerateInfo with the item's FullNumber, ex.Message and E_SummaryInfoType.Critical. The shared library's enums are being reshaped. Elsewhere in this update Save becomes Ok, NoWhiteSpace becomes None and Pekaes becomes PEKAES. Probably Critical goes away as well, and Error is now the level for a failed item. I swap the level in place and keep the logging and the per-item message exactly as they are, so one failing shipment still doesn't stop the rest of the loop.

The BaseForms Dialogs and ProgressBarDialog usings look unused here, so I drop them rather than keep namespaces that may no longer exist. Other callers that still use Critical need a search across the solution. A check should confirm that a thrown exception still produces exactly one Error entry with the item number and message.